The qos-policy-group-get request across the Qos API versions sends desired-attributes with the template's fields placed directly inside that element. The controller expects the template wrapped in a qos-policy-group-info element. Requests should serialize that way so that field filtering works. Callers should keep setting a single DesiredAttributes object as they do today.

DesiredAttributes is currently mapped with XmlElement("desired-attributes"). XmlSerializer therefore writes the QosPolicyGroupInfo's fields straight under desired-attributes, and there is no qos-policy-group-info wrapper. The fix has two obvious shapes. I could change the property's type to an array. Or I could keep the single-object property for callers, mark it XmlIgnore, and expose a companion array property, DesiredAttributesItems, with XmlArray("desired-attributes") and XmlArrayItem("qos-policy-group-info"). I'll take the companion approach, because it keeps the public API unchanged while the serializer gets the shape it needs. The getter returns null when nothing is set, so the element is omitted. The setter takes the first element and treats a null or empty array as null.

The same edit has to go into every version's class: Qos920, 930, 940, 950 and the DataONTAP QosPolicyGroupGet. A test should serialize a request with a template set and check for desired-attributes/qos-policy-group-info. It should also serialize one without a template and check the element is absent, and confirm that deserializing round-trips back to DesiredAttributes.